Background polling for unfinished jobs is hard to reason about. The view model keeps three separate hand-written loops: resuming a still-running job, recovering client shoots, and recovering client boards. Each has its own start check, delay schedule and cleanup. They disagree on when the per-id entry is released. A client-shoot watch that gives up can leave its entry behind and block any later watch for that job. Callers across the partial files also start watches in different ways. I want these watches started and torn down consistently, so a job never gets stuck without polling and never gets polled twice.

Right now `StartResumeWatch`, `StartClientShootRecoverWatch` and `StartClientBoardRecoverWatch` each guard on their own dictionary, create a `CancellationTokenSource` and spin a `Task.Run` loop. Their cleanup differs. The board watch removes, cancels and disposes its entry in `finally`, so a later call can restart it. The client-shoot watch only calls `StopClientShootRecoverWatch` when `HasRecoverableClientShoot` is false. The comment admits that other exits, such as 16 idle rounds, a repeated-result notice or an exception, keep the entry and block a second watch for the same id. The resume watch awaits `Task.Delay` with the token outside any try. A cancellation there probably skips `StopResumeWatch(id)` entirely.

I am removing these three bodies from this file. Every call site will go through `BeginResumeWatch`, `BeginClientShootResumeWatch` and `BeginClientBoardResumeWatch`, discarding the returned task with `_ =`. Those methods presumably give one place to own registration and release, so I am not patching each loop's exit paths separately. The call sites are in `RecoverClientShootAsync` when results are still pending or failed, in the resume path on a still-running outcome, and in `RecoverClientBoardAsync`, both on `StillRunning` and in the catch for requests that reached the cloud. The startup restore and the batch board pass in the other partials need the same switch. Nothing may still reference the old names, and the new methods need to exist with matching behaviour.

The schedules I want to carry over are as follows. The client-shoot loop waits 5 s first, then at least 60 s. It moves to 30 s during an active pass, 45 s while upstream is generating, and 90 s of grace when pending drops to zero. It stops after 16 idle rounds or on the two terminal status prefixes. The board loop starts at 10 s and grows by 10 s up to 60 s, and it stops when the row is active or the board leaves the in-flight statuses. The resume loop runs once a minute and skips rounds while `CanRun` is false. It locks its timeout to at least 900 s from a watched failure reason, or 3600 s when that reason has no seconds. It keeps progress monotonic with `Math.Max`, and it preserves an existing "查询暂不可用" notice.

Some smaller edits travel with this. The board catch now tests `item.HasClientBoardCloudJob`. That property has to mean RequestSent, RequestAccepted or RemoteRunning, and it should tolerate a null `ClientBoard`, which the old catch dereferenced directly. The board failure message now reads `StatusDetail`, so the runner must write the failure reason there. The image-recover loop's `finally` removes its own entry and disposes its token directly instead of calling `StopImageRecoverWatch`. That probably avoids a redundant cancel or lookup on a loop that has already finished. A pending image authorization now calls `ContinueImageShots(item)` without awaiting it and still returns true. Gallery saving filters `ImageOutputPaths` by `File.Exists` before `ImageShotFiles.OrderByIndex`, which should match what `ExistingInOrder` did.

I still need to check thread affinity. The old loops touched dictionaries from background threads, and the new methods should be consistent about where registration happens.

Tests should pin down several behaviours. Starting any watch twice for one id yields one loop. Every exit path frees the id, including cancellation, the idle limit and an exception, so a later start works. Board catch handling marks the row Pending only for cloud-reached statuses. The delay sequences and the 900/3600 timeout lock above should survive the move.